When a user sends a private message from the users tree in a chat room, the dialog that asks for the message text is shown modally and then never released. Each private message leaves a form behind. The dialog's resources should be freed as soon as it closes, whether the user confirms or cancels.

The handler checks whether the selected node in UsersTV carries a UserInfo. It then builds a QueryForm titled "Private message to" plus the username, with textBox1's text as the default answer, and calls ShowDialog. If the result is OK, it builds a ChatMessage with a part coloured m_SentColor from qf.Answer and passes it to m_ChatModule.SendMessage for m_AssociatedRoom.Name. A form shown with ShowDialog is not disposed when it closes, so every QueryForm here keeps its window handle and resources until the finalizer runs.

I wrap the creation in a using block. That disposes the form on every path: OK, cancel, or an exception thrown from SendMessage. The message is built inside the block, so qf.Answer is read before disposal, and the behaviour the user sees does not change. A manual Dispose call after the if would miss the exception path. Other ShowDialog calls in this class probably need the same look.